The auto-gain well choices made in the setup window are stored on the experiment. The gain settings dialog opens with only the gain and cannot see them. The chosen wells should be kept with the calibration's gain, and the gain dialog should have the experiment it is editing, so the gain configuration stays together.

Right now the gain settings handler builds a GainSetting_W, gives it Calibration.Gain and sets CanEditGain, but the dialog never gets the experiment. The auto-gain save loop writes each channel's target into Experiment.AutoGainTargetIntensities and its well index into Experiment.AutoGainWellIndexes. The well index is -1 when the button text is the auto-select message; otherwise it is resolved through Plate.GetWellIndex. I want the well indexes to live on Calibration.Gain.AutoGainWellIndexes so they travel with the gain the dialog edits. The target intensities stay where they are.

To do that I set setting.exper to the experiment before ShowDialog, and I redirect the well-index write to the gain object. The channel-1 indexing and the -1 rule stay as they are. The gain type probably needs the new array sized per channel, and every reader of the old experiment array still needs a look. A test should check that an auto-selected well saves -1 and a named well saves its plate index in the gain.